When UpdateActivity receives an activity carrying only a new STARTDATE directly under ACTIVITY, the due date does not move. The start date is ignored because the code never recognises it as a date change. Separately, when the timeline is being recalculated but no date or duration changed, the parent process id never reaches the parent refreshes at the end. Updating an activity's start date should shift its due date by its working duration. Renaming a subflow activity edited together with its subprocess should rename that subprocess too. Regression tests should pin both behaviours down.

In UpdateActivity, the check for a modified start date looks for STARTDATE under ACTIVITY_INFORMATION/ACTIVITYINFORMATION on the activity node. A caller sending STARTDATE as a direct child of ACTIVITY, the shape the due date is read back from, never sets isDateOrDur. The search that fetches the activity's dates is skipped, and the due date stays where it was. I want the lookup to read STARTDATE directly under the activity node. I also want the search to run when CalculateTimeLineFlag is set, even if no date or duration changed, because the timeline refresh needs the parent id.

That parent id is the second gap. On the branch where isPerdoneChanged is false, the search only adds ACTIVITY_INFORMATION and SUBFLOWACTIVITY relations, never PROCESS_ACTIVITY. The existing comment admits the id stays null there, so the parent refreshes get a null id. Rather than fetch the parent id in a separate query, I'll append the PROCESS_ACTIVITY relation selecting WORKFLOWPROCESSID on that branch too. Then every shape of the search carries it, and the comment describing the search shape needs updating to say so.

For tests, the first one updates "Prepare" with only a start date of Monday 4 January 2027. It reads back DUEDATE and expects Tuesday 5 January, since its 960 minutes fill two 8-hour working days under SampleTenant.xml. The second one renames "Check" to "Check again" while sending its subflow WORKFLOWPROCESS with MODIFIED='TRUE'. It asserts that the child process's PROCESSNAME becomes "Check again". This guards the name path, which now sits beside the newly added PROCESS_ACTIVITY relation on the same branch of the search.